In the panel's navigation setup, the array of button captions is named `icons`, but it holds text labels ("玩家管理", "设置" and so on), not icons. The comment above it already calls them labels. Rename it so the code reads accurately and nobody mistakes these strings for icon identifiers. Nothing should change in behavior.

The navigation block builds two parallel arrays, one of Chinese caption strings and one of `PanelTab` values. It then loops over `tabs.Length` and draws a `Widgets.NavButton` at each 52 px step, switching `_state` when a button is clicked. The caption array is called `icons`, yet `NavButton` receives it as the button text. The comment right above it calls these arrays "label and tab arrays". So the name is simply misleading, and a reader could think `NavButton` takes an icon key there.

I'll rename the local to `labels` at its declaration and at its one use inside the loop. It is a local variable, so nothing outside this method needs to change. The strings, their order, and the index pairing with `tabs` stay the same, which keeps the length-and-order rule in the comment intact. There is no behavior to test. A quick check that the seven buttons still show the same captions and switch to the same tabs is enough.